The event scripts find out which scene variant is running by reading value slot 17, written everywhere as the bare number 17. Nothing at the call site says that 17 means "current scene", so reading or changing the checks in the chapter 3 events (intro, exit, mask spot, mail lines, hidden video, camera reaction, final visual) is error-prone and easy to mix up with the other numbered slots. I want these reads to name the scene slot instead of using a magic number, matching the other event scripts, with no change in game behaviour.

Right now every branch in these events calls FlagManager.GetValue(17) and compares the result with 2, 5 or 6. The comments around them speak of "variant 2" and "variant 6", and one comment elsewhere even calls it "flag 17", but the number says nothing by itself. Slot 17 sits close to 14, which these same events use as a bitmask for the mask spots, and close to 18, 19 and 22, which other events use for unrelated state. When a reader has to remember which of those numbers is the scene, a wrong edit is easy to make and hard to spot in review.

The fix I want is to refer to the scene slot through a named identifier, FlagValueID.SCENE, everywhere this file reads it. The sibling event scripts are getting the same treatment: their reads of 17 become FlagValueID.SCENE, and the writes to 18 become FlagValueID.CHILD_SCENE. So doing this file the same way keeps all the SpeScript parts consistent. I still need to confirm that FlagManager.GetValue accepts that ID and maps it to exactly slot 17. If the ID maps anywhere else, every branch here silently changes.

I am deliberately not restructuring the checks. Several of the other event methods read the value once into a local chapter variable and branch on that. That is tidier, but here the exit coroutine reads the slot again after several yields. Caching would only be safe if nothing can rewrite the scene value in between, and I don't want to make that claim in a rename. Each read stays where it is, with the same comparison and the same else-if order. That includes the combined check in EventC03_011, which accepts either 5 or 6.

Scope needs care. Only GetValue calls that mean the scene change. The reads and writes of slot 14 for the mask bits stay numeric, because giving that slot a name is a separate decision. The GetFlag and SetFlag calls use a different index space of boolean flags, so flag 1, 4 or 5 are not the same thing as value 17 and must not be touched. The comments that pair variant 2 with "Vis_Prc2_3_1" and warn against closing "2BGM5" twice still hold as written, since the conditions they describe do not change.

The edge cases are the paired branches that must stay in step. The intro builds "Vis_Prc2_3_1" only for variant 2, and the exit destroys it only for variant 2. The exit stops and closes "2BGM5" only for variant 6, because EventC03_009 already does that for variant 2. If one side read a different slot than the other, a scene object could leak or a BGM could be closed twice. Changing every read in the file together, to the same identifier, avoids that. Any code that has to match must still be checked, whether it is another file or a write to slot 17 that stays numeric.

For tests, the key thing to pin down is that the named scene ID resolves to slot 17 in FlagManager. A regression test should set that value to 2, 5 and 6 in turn and check that each event takes the same branch as before. For example, the mail message in EventC03_005 should be MAIL_S2P02_0000, MAIL_S2P05_0000 or MAIL_S2P06_0000, and EventC03_003 should update slot 14 only when the scene is 2.